When the player overtakes a friend's score, the flash-ring-with-blast effect plays, but a second overtake right after it is not celebrated with the blast on the next check. Once the burst finishes, the following overtake should trigger the blasting effect straight away.

Right now, when mBeyondFriendScore is strictly below plScore and mCurEffectState is not already FlashRingWithBlastingEffect, the code sets that state and starts IEShowBlastingEffect. Its completion callback only calls UpdateBeyondFriend. The state therefore stays FlashRingWithBlastingEffect after the burst. If the refreshed friend is overtaken on the very next check, the guard sees the same state and skips the blast. It only resets once some check moves the state to the ring or to none. That is the lag.

My fix is to set mCurEffectState back to NoneEffect in the completion callback, after UpdateBeyondFriend. The state still guards against restarting the coroutine while a burst is running, and it frees up once the burst is over. I need to update the comment above the guard to match. A test should check two things: overtaking twice in a row triggers two blasts, and while a burst is in progress it is not restarted. The strict comparison means a tied score still keeps the current friend. I'll probably also check that resetting to NoneEffect does not briefly hide a ring state that other code depends on.